In the gym hero selection window, the experience bar's projected gain (the added-exp fill) is drawn against the wrong experience table. It doesn't line up with the hero's current exp fill. Players get a misleading preview of how far training will advance the hero.

The window shows two fills for the selected hero. m_OldExp uses _EXPDATA_.g_HeroExp.GetExpRate on hero.level and hero.exp, scaled as 0.2 plus 0.8 times the rate. m_AddExp is meant to preview the bar after gymData.uExpAdd is added to hero.exp. Today it calls _EXPDATA_.g_GeneralEquipExp.GetExpRate instead. That table is probably the equipment levelling curve, so the projected fill is computed against unrelated thresholds. It can land below the old fill or far past it.

The fix is to use g_HeroExp for both fills, so they share the same curve and the same 0.2 + 0.8 mapping. I'm keeping the existing scaling and arguments. I'm not changing how overflow past the level cap is handled, since that depends on what GetExpRate returns for exp beyond the level threshold, and I'd need to check that separately. A test should confirm that the added fill is never less than the old fill when uExpAdd is positive, and that it matches g_HeroExp for known level and exp values.